GetDataTime on ConnDbForAcccess never hands back the timestamp it reads. Asking for a row's stamp by index should return that row's DateTime, and DateTime.MinValue when no row exists at that index. Callers currently get a useless value no matter what the data holds.

Inside the reader loop, when the loop reaches the last field (n == sdr.FieldCount - 1), GetDataTime casts sdr[n] to a local DateTime dt and then does nothing with it. The value goes out of scope and the loop carries on, so the method probably always falls through to its default result. The fix is to close the reader and return dt right there. Breaking out of the nested loops and returning afterwards would need an extra flag and a variable lifted out of the inner scope. An early return is simpler. Closing sdr first matters so the reader does not stay open on the way out.

The out-of-range path should still give DateTime.MinValue, which I still need to check in the rest of the method. The test uses the existing m_strSQL fixture. It pins index 0 to 2026-12-01 08:00 and index 1 to 09:30 the same day, which shows the index picks the row. It pins index 3, presumably past the last row, to DateTime.MinValue.